Several test classes each carry their own private copy of the same helpers: starting a fresh player rig with the game state, stepping the engine until a condition holds, and tapping a key. Keeping these duplicates in sync is error-prone. The tests should share one definition of each.

PlayerWorldTests and RideTests each define an identical static Rig(Vector3), which resets the player, turns on script exceptions, adds a "Game State" object with GameState, and composes the rig. Each also defines RunUntil, which steps the engine until the condition holds or the time runs out, then asserts. WorldViewTests and InteractionTests each copy the same Tap. GameStart is already the shared static class the tests use to start the game, so it is a natural home for these as public static methods. A `using static GameStart;` keeps every call site unchanged, so test bodies need no edits.

InteractionTests keeps its own Until, which counts frames rather than deltaTime, so I leave it alone rather than merge two loops that stop at different points. In this file I delete Rig and RunUntil and add the using. RideTests is partial, so each of its files needs the using. WorldViewTests and InteractionTests probably need it as well for Tap, and I should check. The existing tests must build and pass unchanged. No new test is needed.